The totem's prefab name "taltato_totemofsongs" is typed out as a string literal in several places, such as the placement-ghost check and the piece registration. The spellings could drift apart. Every use should come from the totem's own definition so the name can't diverge. The out flag from the ghost lookup should also get a name that says what it means.

In the placement-ghost patch I read the ghost and a flag from the player through Refl.PlacementGhost. I then compare the ghost's prefab name with the literal "taltato_totemofsongs". The piece setup repeats that literal when it names the instantiated clone and when it registers the name hash in the named-prefab table. If the clone's name or the ghost check's copy changes, the ghost check would quietly stop recognising the totem. Totem already holds PrefabName and WardPrefab for the ZDO conversion, so I compare against Totem.PrefabName. I don't add a second constant here.

The out variable is called freeze, but the code only uses it as "check only when true". valid describes that better, so I rename it. The condition keeps the same meaning. The per-ghost cache of s_isTotem stays as it is.

In TotemPiece the ward lookup, the clone name, the hash key, and the piece name and description should also come from Totem. A test should confirm that placing the totem inside a home volume is still detected. It should also confirm that the registered hash matches the clone's name.